When a project is open and I choose New Project, confirm that unsaved changes may be lost, and go through the new database dialog, the new project still keeps the previous project's classes in its namespace data. New Project should start clean, with no classes carried over from the old project.

LoadMembers calls ClearForm, rebuilds the class tree and loads the database. It never resets namespaceSource or classNodeLookup, so both dictionaries keep their entries from whatever project was open before. A fresh project then shares stale class lists and node mappings, and the old classes could reappear or be resolved wrongly. I'll assign new, empty dictionaries for both right after ClearForm in LoadMembers. This covers every path that loads a database, not only New Project. I'm not adding a separate reset in the menu handler, because every load should start clean and one place to reset is harder to miss.

The existing GUI test currently answers Cancel to the "Unsaved changes" prompt, so it never reaches the load. I'll change it to answer OK, queue the new-database dialog for "ornet_gui", and assert that namespaceSource is empty afterwards. I'll keep the check that the prompt text was shown.